The scripted start commands can only reach an object by name, so when a prefab is copied many times, as with every seat in the cinema seat map, a command cannot pick a particular copy. Tests need to click a specific seat, such as the first or the eleventh.

Right now Named looks an object up with GameObject.Find first, which finds only the active objects. All the seat copies share one name, "Seat(Clone)", so a lookup returns whichever one is found first. A booking test that has to pick A1, D1 or A2 therefore has no way to say which seat it means. I will accept a "name[n]" form: when the name ends in a bracketed number, I take the n-th object with that exact name. I count from 0, in the order the objects were made, using Loop.Objects, which presumably keeps them in creation order. An index that is too large returns null, and the usual not-found handling should deal with that.

Plain names go through the same path as before. The risk is a real object whose name itself ends in "[digits]", so I will keep that in mind. The booking test should pin the indexing down: it clicks Seat(Clone)[0], [10] and [24], then checks the proceed count and the order amount.